A signed-in client has no way to ask the master server for generic per-user properties. It needs to read and set integer properties, such as a win count, and read string properties, such as a title. Whatever the database holds for that user should come back. When nothing is stored, the caller's default should come back.

The master's database addon registers handlers for a fixed set of messages. These include the offers property request, achievements (1013) and can-show-ads (1017). There is no path for an arbitrary named int or string property, so a client calling GetIntProperty or GetStringProperty on DatabaseClientAddon gets no answer from the master. I will add handlers for requesting an int property, setting an int property and requesting a string property. Each one is registered and unregistered next to the existing ones so that teardown stays symmetric. They probably need matching message IDs in DatabaseNetworkProtocol and client-side send and response handling, and I still need to look at those.

The test should cover the round trip end to end. It signs in through World.Menu and seeds a "title" string directly through DatabaseService. It then sets "wins" to 4 and expects 4 back from the set callback. A separate get must also return 4, which shows the write was stored. Asking for the unset "losses" must return the caller's default of -1. Finally, the seeded "title" must come back as "champ" and not the default "none", which proves that reads go to the user's stored data.